Hex_Load forwards Intel HEX start-address records (record type 03 or 05) to the board as if they carried data. They only give an entry point, so they should be skipped and reported as handled, without breaking the load.

Hex_Load selects on the byte count after the colon. Count 0 sends nothing, and count 2 is split further by the record type at offset 7. Every other count goes to Case Else, which builds Ls and transmits with retries. Start-address records (03 and 05) carry four bytes, so they land in Case Else and get transmitted. They hold no memory contents, so the target probably doesn't expect them. The fix is to check the record type at offset 7 at the top of Case Else and return True for 03 or 05 before anything is built or sent. Returning True, not False, keeps the caller treating the line as a success, matching how count 0 sends nothing.

I'm keying on record type, not byte count. A count-4 data record (type 00) must still be sent, and testing the count alone would drop real data. The Case 2 branch stays as it is. I'll update the header comment too.

A test should check three things. Lines of type 03 and 05 return True and send nothing. A four-byte type 00 line still goes through the normal send path. Count-0 and count-2 lines behave as before.